When a sector-shaped skill is aimed, the area used to find enemies is sized from the cast range rather than the effect radius, so it does not match the cone actually drawn. Enemies in the arc can be missed or outside ones caught. Also, enemies highlighted last time keep being re-processed after their highlight is cleared. Targeting should match the visible cone.

For the sector shape, hurtArea's bounding box currently comes from the apex plus three points on the cone's axis and at ±30 degrees, each placed at castRange along the facing. castRange is how far the skill can be cast, not the radius of the cone. So the box has nothing to do with effectRange, which the square branch already uses. I'll base the points on effectRange. There is one more catch: the box spans chords between the sampled points, and at exactly effectRange the arc bulges past those chords. The points are 30° apart, so the half-angle per chord is 15°. Pushing them out to effectRange / cos 15° puts the chords tangent to the arc, so the box fully encloses it. A test should confirm that an enemy on the arc midway between the sampled directions, at full effectRange, lands inside hurtArea.

Separately, the routine that turns off the red rim light and resets scale loops over lastInSelector but never empties it. Stale entries probably pile up and get reset again on every pass. Clearing the list after the loop fixes that.